The "request trial activation by email" link in the product-key validation wizard no longer opens the user's mail client under the current .NET runtime; clicking it raises an error instead. It should open a pre-filled message to the activation address, as it did before.

The click handler builds a mailto string from the view model's TrialActivationEmail and the subject and body resources, then passes it to Process.Start(string). On .NET Framework that overload shell-executes, so Windows handed the mailto URI to the default mail handler. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to launch "mailto:..." as an executable and fails. The fix is to build a ProcessStartInfo from the same string and set UseShellExecute = true, which restores the old launch behaviour. Wrapping it in cmd /c start or explorer would add a console hop and its own quoting rules.

The same string is built as before, so the existing caveats stay: a DataContext that is not a WizardViewModel still throws, and the subject and body are still not escaped. e.Handled = true stays. The other Process.Start(string) calls for the portal, purchase, trial and support links need the same change. A test should check that the start info carries the mailto string unchanged with UseShellExecute set to true.